Participant, publisher, subscriber and topic instances all use a bare -1 to mean "no domain ID". The meaning is not spelled out, and the code has to agree on it in several places. Around it are leftovers that make the code harder to read: a topic held in a variable called `publisher`, vague names like `info` and `instance1`, casts that do nothing, and temporaries that are assigned only to be returned. I want these cleaned up so the sentinel reads as one named value and the names match what they hold. Logging, lookups, error messages and return values must stay exactly as they are.

The domain-ID sentinel appears in several places in `DomainParticipantInstance`. The constructor builds the logger name as `DomainParticipant[name]` when `config.DomainId == -1` and `DomainParticipant[id]` otherwise. The lookup path only tries a lookup by ID when `config.DomainId != -1`. The cleanup paths in the publisher, subscriber and topic instances fall back with `DomainParticipant?.DomainId ?? -1`, and only for log text. A literal -1 in each place hides the fact that these all mean the same "no domain" value. I will route every one of them through a single shared `InvalidDomainId`. The other instance classes will use it unqualified, so it probably belongs on the common `DdsInstance` base. I still need to confirm that it is reachable from each class and that it equals -1. The surrounding comments still say "-1", so they stay accurate only if the value is exactly that, and logger names and the lookup decision must not change.

The rest is naming and noise. In `GetOrCreateTopic<T>`, the pattern variable `entity is not TopicInstance<T> publisher` actually holds a topic, so I will call it `topic`. In the publisher, `info` becomes `typedWriter`. In the subscriber's disposal branch, `instance1` becomes `ddsInstance`. In the topic's reference cleanup, the loop variable `reader` iterates `_referenceInstances.Keys`, which are not necessarily readers, so `instance` describes them better. None of these renames touch the exception text, which still reports the key, whether the entity was looked up or created, and the expected and actual type names.

Several casts look redundant, but each one needs a check before I drop it. The runtime-`Type` overload of `GetOrCreateTopic` casts the result of `Invoke<object>` to `ITopic`. I would rather ask for `Invoke<ITopic>` directly, but that only preserves behaviour if the method-builder's generic `Invoke` performs a reference cast rather than some conversion, so I need to look at it. `Write<T>` applies `as DataWriterInstance<T>` to the result of `GetOrCreateDataWriter<T>`. That is harmless only if the declared return type already exposes `Write`. If the real object were ever some other writer type, the `as` would turn it into null and make `Write` return false, so removing it only changes the result if that could happen. The publisher's typed path returns a `DataWriterInstance<T>`, so I expect it is safe to drop.

In the writer, the `(object)e.Message` inside the log tuple can go if the parameter type accepts a `(string, string)` tuple through its implicit conversion. I need to check the `Error` signature. In the reader, the `(SubjectBase<Unit>)` casts on `_lifetime` are pointless if its declared type already has `OnNext` and `OnCompleted`. The call order stays the same, and so does the surrounding try/catch.

The data-writer convenience methods on the participant each store the result of `publisher?.GetOrCreateDataWriter(...)` in a local just to return it, so I will return the expression directly. The null-conditional stays in place, so a missing publisher still yields null. In the reader, the `topic` temporary feeding `_referenceTopic` collapses into a direct assignment, and `AddReference` still runs afterwards.

Behaviour should not change at all, so tests should pin down the current behaviour. The logger name should use the participant name when the domain ID is the sentinel and the number otherwise. Lookup by ID should be skipped for the sentinel. A type clash on a topic key should still throw `InvalidOperationException` with the same message. The `Type`-based `GetOrCreateTopic` should return a usable `ITopic`. `Write` should return false when no writer can be obtained and true after writing when one can. Disposal should still complete the lifetime subject and release referencing instances without throwing.